When a rewarded or interstitial ad opens, the upgrade shop in the garage menu hides itself. When the ad closes, the shop never comes back, and the player is left without the screen they were on. The shop should show again once the ad closes.

Right now the ad-opening handler deactivates the shop's gameObject. That fires OnDisable, which calls OnRemove, and OnRemove drops every listener, AdClosed included. The existing comment already says as much: reactivation cannot come from this mediator. So the handler meant to reactivate the object is unsubscribed exactly when it is needed. Moving the ad handling out to some other owner could also fix this, but the mediator already has OnAdClosed. The smallest fix is to re-add only the AdClosed listener at the end of OnDisable, after OnRemove. Then it survives while the object is hidden, and the comment should say AdClosed is kept.

Edge cases. When the object is enabled again, OnEnable probably re-registers everything, AdClosed included. I need to check that the dispatcher ignores or tolerates a duplicate listener, or AdClosed could fire twice. I also need to confirm the listener really is released when the mediator is removed at destroy, so a destroyed view doesn't receive the event. The car shop mediator has the same pattern and needs the same change. It also stops a fresh TickTime() iterator instead of the running one, so that should become StopAllCoroutines. A test should open an ad, check the shop is inactive, close the ad, and check it is active again with its listeners registered only once.